The dialogue code that fills widget slots and advanced offer items no longer matches the shared dialog base class and the component lookup helpers, which have both changed across the project. Slots and offer containers must still be registered with the dialog so they load together with it. The lookups that find buttons and offer containers inside created children must still find them, including nested ones. This matters because a slot or offer that is not registered, or a button that is not found, leaves the dialog with no highlight on click and offers that do not know which item they belong to.

In this part of the partial class, a click handler walks every entry in WidgetItemContainers. For each one it collects the UIButton components beneath its transform with UnityComponentHelper.FindComponentsRecursively. If one of them is UIButton.current, that container is set to the Highlight state. The fill routine hands each slot its widget in the Normal state. It then attaches the slot to base.ContentParent when one exists and otherwise adds it to the dialog's Contents. The offer routine creates a child from one of three prefabs, chosen by whether the offer's State is NoOfferedRequirements, LimitExceeded or anything else. It pulls the DialogueAdvancedOfferItemContainerBase out of that child with UnityGameObjectHelper.FindComponent. If a ButtonCustomEventBase is present, it sets that button's ObjectParameter to the offer. Finally it names the container with a two-digit running index, sets the offer item and rewards, and registers it the same way as the slots.

The need comes from shared code. The collection the dialog base keeps for its child containers is now PendingLoadContent, not Contents. The sibling shop-offer and harvest-building dialogs are moving to it in the same way. The lookup helpers also now take an explicit boolean argument at these call sites. This file still calls the old forms, so it has to follow. The comment above the ContentParent branch names the collection too, and it would mislead if it kept saying Contents.

I could keep a Contents alias on the base and leave this file alone. I won't. The new name probably describes what the collection is for: these containers are loaded with the dialog rather than simply owned by it. An alias would let old and new names drift apart across the many dialogs that share the base. The rename here stays mechanical: every place that registered with Contents now registers with PendingLoadContent. The ContentParent branch keeps calling SetContentParent exactly as before.

For the lookups I pass true everywhere, to match what the sibling dialogs do at identical call sites. I still need to check what the flag means in the helper signatures and confirm that true gives the same result as the old default. The click handler depends on this most. If the recursive search stopped reaching a nested or currently inactive button, Any would miss UIButton.current and no container would be highlighted. The offer path has the same risk. FindComponent on the freshly created child must still return the container, because the code uses it straight away with no null check. The ButtonCustomEventBase lookup is already null-guarded, but it should still succeed wherever a button exists.

Some things stay as they are. Surplus WidgetItemContainers beyond the available widgets are still registered, in the second loop. The state reapply after filling still clears any earlier highlight. Offer names still use the type name followed by a "-{0:00}" index. I will also search the rest of this partial class for remaining Contents references and single-argument helper calls, so it compiles against the updated base.

A test should pin down several things. Clicking a button nested inside a widget slot highlights that slot and only that slot. Each filled slot and each created offer container ends up in PendingLoadContent when ContentParent is null, and none does when it is set. Each offer's ButtonCustomEventBase, where present, carries that offer as its ObjectParameter. The prefab picked for each OfferState is the expected one.